The crypto helper used by the file-transfer encryption and hashing code exposes its operations under single-letter names such as p, T, f, R, M, H, v and Y. Some letters are reused for unrelated jobs: H both sets a key and reads a block size, and T both builds a cipher and hashes data. This makes the encryption, key derivation and hashing paths hard to read, review and maintain. The helper's operations should have descriptive names that say what each one does. Behaviour must stay exactly the same: identical ciphers, modes, padding, hashes and derived keys.

Today every crypto step in this class goes through TransferCrypto with names that say nothing. The hash cache calls p(algorithm, n), where n is 2 when CharsetHolder.awi is set, 3 when UsePlatformHash is set, and 1 otherwise. CreateSymmetricAlgorithm maps the integer algorithm codes to cipher names through T("aes"), T("des") and so on, and throws ApiException 601 for anything else. The encrypt path and the decryptor factory then call f to set CBC, R to set PKCS7, M and H to install the IV and key, H(cryptor) to read the block size, and v to read the key size. The PBKDF branch calls T("sha256", password) to build a salt and Y(1000, "HMACSHA256", …) to derive key plus IV bytes.

The real problem is the overloading of letters. H(cryptor, bytes) sets the key, while H(cryptor) returns the block size that is later divided by 8. T(name) creates a cipher, while T(name, data) returns a digest. Someone reading the key-length code cannot tell which value is a key size and which is a block size without opening the helper. I want each operation to get its own name: CreateHash, CreateCipher, SetMode, SetPadding, SetIV, SetKey, GetBlockSize, GetKeySize, ComputeHash and DeriveKey.

The code suggests a shortcut. It already calls cryptor.CreateDecryptor directly, so I could drop the helper and set cryptor.Mode, Padding, IV and Key myself. I am not doing that. The helper probably exists to smooth over platform differences, and the mode argument to CreateHash clearly picks between implementations. Moving that logic inline would risk changing behaviour in a change meant only to improve naming. Renaming keeps the same calls, in the same order, with the same arguments.

The main risk is splitting the overloads correctly. Each two-argument H call that passes key.GetText() must become SetKey. Each one-argument H call must become GetBlockSize, both in the chunk loop and in the IV-length calculation passed to GetKeySizeBytes. In the same way, single-argument T must become CreateCipher and the two-argument salt call must become ComputeHash. If I swap any of these, the code fails to compile, because the arity and return type differ, so the compiler acts as a useful check. v is used only as the key size, and Y only as the derivation routine. The iteration count of 1000, the HMACSHA256 name and the keyLength + ivLength output size all stay as they are. The CryptographicException handler that reports error 2801 is also untouched.

Beyond this file, the TransferCrypto definitions need renaming, and every other caller in the project needs updating. I still need to search for those callers, since other transfer or signing code probably uses the same helpers. If anything reaches these members by reflection or by string name, plain compilation will not catch it, so that needs a look too.

Tests should show the rename changed nothing observable. Encrypting a known file and decrypting it for each supported algorithm code should round-trip, and the ciphertext for a fixed password should match what the current build produces. This should be checked for both the EncryptionKdf 0 and 1 paths, so any key and IV derivation drift shows up. Hash output for each of the three CreateHash modes should match known digests. An unknown algorithm code should still raise error 601.